The Excel export reads each property value through reflection up to three times per cell. Large exports pay for this repeatedly, and a getter that computes its value could return different results between calls. Each cell's value should be read once, with the output unchanged.

Inside the per-property loop, the current code calls item.GetValue(rekord) for Convert.ToString. It calls it again for the null check before the decimal branch, and a third time for the (decimal) unboxing cast. Each call is a reflection invocation on every cell of every row. The repeated reads also mean the null check and the cast could see different objects if a getter is not stable. I capture the boxed value once in a local, raw, and derive the string, the null test and the cast from it. I keep the boxed object rather than parsing the already-built string back into a decimal. Parsing would bring in culture and formatting concerns that the direct unboxing cast avoids.

The resulting behaviour should not move. A null value still becomes an empty string through Convert.ToString and skips the numeric branch. The type-name comparison and the cast semantics stay as they are, and the limits the comments describe there are a separate matter to look at later. A test should export a decimal, a null nullable decimal and a string property and confirm the cells match the current output. It should also use a property whose getter counts invocations, to confirm it is read once per cell.